Saving an energy-efficiency (.Eff) file and opening it again does not reliably bring back the standby and operating loads: light, controller, door drives and brake. When a reopened file is recalculated, the results can differ from what was saved. Every load value should survive the round trip, so recalculating a reopened file gives the same standby demand and yearly energy as before.

When EFF_form opens a file, it sets Me.internal_data to the deserialized energy_data before calling load_data(Me.internal_data). Filling a text box probably fires a change handler that copies the form's current fields back into internal_data. The Batt form has the same kind of handler, External_TextChanged. That makes the record being read the same object the handlers write into. Once the first load box is filled, the later load fields in the record can be overwritten with the stale values still on screen before load_data reaches them. The reopened form then shows a mix of values. A recalculation exposes this in t_energy_year even when t_stby_demand happens to match.

The fix is to pass deserializeData straight to load_data and assign Me.internal_data only after the form is filled. Writes made during loading then land on the previous object and are thrown away. In the Batt form the fix sits inside load_data, which swaps in a scratch object. Here, reordering at the call site in the open routine is enough. Other callers of load_data still need a look.

The test sets all eight load boxes, normal and "_op", to non-default values such as 25.00 and 150.00, so any overwrite shows up. It then checks that the reopened texts match exactly, and that t_energy_year still matches after bt_calculate.